If the user cancels or closes the Facebook sign-in window, the login code fails because the broker's answer has no access token. Instead, a cancelled login should end quietly: the user is not logged in, nothing is saved, and the login-in-progress state is cleared.

Right now the login method builds the OAuth dialog URL, waits on WebAuthenticationBroker.AuthenticateAsync, and then splits the answer on "access_token=" and takes element 1. It does this every time. When the user cancels, the answer probably has no token, so the split yields one element and indexing throws. Because of that, LoggingIn = false is never reached, IsLoggedIn may already be false, and SaveAccessToken is never reached. I'll guard the parsing with a Contains check on "access_token=". Only when the token is there do I set AccessToken, set IsLoggedIn and call SaveAccessToken. LoggingIn is reset either way. I could look at a broker response status instead, but the method only gets a string back, so checking the string is the simplest option here.

A token found in the callback still goes through the same split on '&'. The test should set the broker stub's Cancel flag, call Login, and check that LoggingIn is false. It should probably also check that IsLoggedIn stays false.